When the user cancels the logon dialog at startup, TormeVex keeps going after the form is gone. Startup should stop at once: no more prompts and no local configuration written. An error during startup should be shown to the user and close the form, not leave it open half-initialised.

Right now FormMain's startup routine calls Logon() and then goes straight on to LoadLocalConfig() and MasterMessageCheck(). Only the later step checks IsDisposed. A cancelled or failed logon closes the form, but the code keeps running against a disposed form and can still write local config. Its catch block only logs the exception, so the user sees nothing, and a form that failed partway can stay open. I'll check IsDisposed right after Logon() and return early. That keeps Logon's contract as it is, where it closes the form itself, and avoids adding a return value. In the catch block I'll log the exception, show "TormeVex could not be started: " plus the exception message, and then Close().

The test should pin down three things. Pressing Cancel leaves FormLogon as the only dialog seen. The form ends up disposed. The local config file does not exist afterwards, which shows that nothing ran after the logon.